The scene-building code wires UI buttons to their handlers in several different ways. Some places fetch a child button and add the listener by hand, and several files each carry their own private helper that does the same thing. This duplication makes the setup noisy and easy to get inconsistent. Every place should wire a named child button to its handler the same way.

In the load-scene setup I fetch the "Load Button" and "Delete Button" children with Prefabs.Child<Button>, add load.LoadGameButton and load.DeleteButton as listeners in separate statements, and then store each button in _loadButton and _deleteButton. Elsewhere the same pattern appears in two forms. One is a private Button(parent, name, handler) helper in the photos/computer code. The other is a two-argument Button(root, name) followed by onClick.AddListener in the pause and game-over code. The computer code even passes extra handlers. I'd rather have one shared helper on Prefabs that finds the child, adds the handler and returns the button, so callers can still keep the reference for SetField.

Here I collapse each pair of statements into that shared call and keep the SetField assignments unchanged. The private helpers elsewhere go away. Any unused `using UnityEngine.Events` import also needs to go. The multi-handler calls in the computer code probably mean the shared helper should accept several handlers. A test should check that each button ends up in its field and invokes its handler when clicked.